The ribbon library's dependency property registrations wrap null in a redundant (PropertyChangedCallback) cast, and several methods use unclear local names such as baseValue2, num1 and num2. Make this code read cleanly without changing how any property or method behaves.

The LabelProperty registration on RibbonControlCustomizationCategory builds its metadata with FrameworkPropertyMetadata((PropertyChangedCallback)null). The same form appears in KeyTip, SplitButton, CloneService, KeyTipService and Group. The cast is noise. When a bare null is passed, C# overload resolution should still prefer the PropertyChangedCallback constructor over the object defaultValue one, because the delegate type is more specific than object. So the registered metadata stays the same: no change callback and a null default. The three-argument override in SplitButton also needs a check that a bare null still binds to the constructor taking a default value, a change callback and a coerce callback. A null cannot convert to the FrameworkPropertyMetadataOptions enum, so that overload probably stays unambiguous.

I drop the cast everywhere rather than switching to the defaultValue overload. That keeps the behavior identical. While I'm in these files, I also rename the unclear locals and remove a needless object cast and temporary in CloneService. The build should succeed with no ambiguity errors. Any test should confirm that LabelProperty's default value is still null and that its metadata has no PropertyChangedCallback.